The voucher-entry code that lets a user pick a detail account (tafsil) for a voucher line no longer builds against the current entity and business libraries. It refers to relation-level and tafsil-level enum members by names those enums do not define. It passes named arguments that the current cashier, user and group-relation methods do not accept. It also carries many `using` directives for namespaces the project does not resolve. The file needs to compile again, and picking a detail account at each of the four levels must behave exactly as it does today.

Today the detail-account picker works on a `level` of type `EnMoeinTafsilRelationLevel` and switches on it in several places. For each level it does four things: it reads the matching `TafsilGuid`, `TafsilGuid2`, `TafsilGuid3` or `TafsilGuid4` from `SelectedItem`. It reads the code from the matching `DGCodeTafsil` column. After the dialog closes it calls the matching `SetTafsil…GuidAsync` setter. Finally it puts focus back on the right grid column. The first switch also maps the relation level to an `EnTafsilLevel`. Every one of these switches names members such as `TafsilOne` through `TafsilFour`, and the enums the project compiles against now use `One` through `Four` and `Level1` through `Level4`. That mismatch alone stops the build.

The fix is a straight rename that keeps the one-to-one mapping. `One` maps to `Level1` and reads `TafsilGuid`. `Two` maps to `Level2` and reads `TafsilGuid2`, and the same pattern holds for three and four. Each case body stays as it is. I will not collapse the switches into arithmetic on the enum values. I don't know the numeric values of either enum, and the explicit cases make the level-to-column pairing easy to check. The filter `q.Level == level` on the group relations keeps comparing the same enum type, so it needs no change beyond compiling.

The method calls are the second problem. `CashierBusiness.GetCurrentCashierAsync` and `cashierBusiness.GetUserAsync` are called with named arguments (`contextGuid:`, `cancellationToken:`). Those names probably do not match the current signatures. Passing the values by position removes the dependence on parameter names, as long as the order is context first and token second. I still need to check that order against the signatures.

The riskier call is `MoeinTafsilGroupRelationsBusiness.GetAllAsync`. Today it uses named arguments and skips a parameter to reach `tafsilGroupGuid`. Written by position, it becomes `ContextGuid`, then an explicit `null` for the skipped slot, then `tfa?.TafsilGroupGuid`. I have to confirm three things before relying on this. The middle parameter must be nullable. It must be the one that was skipped, probably a ledger filter. Its default must have been `null`, so passing `null` keeps the query unfiltered on that axis. If the default were something else, the count of matching relations would change. That count drives the choice between auto-filling the ledger, opening a seeded ledger picker, and opening the full picker. When `tfa` is null the third argument stays null, as before.

The `using` block also carries many directives for namespaces this file does not use and the build probably cannot resolve, including NP.Chaplin, Telerik, Company.Cheque, Modem, Print and all PacketParser packet body namespaces. I will drop them and keep only what the remaining code needs: AccountingDal, the AccountingUi Hesab, Hesab form, Moein, Tafsil and Properties namespaces, DotNetBar, EntityCache and its business namespaces, FormCustom, EF Core, DI, Serilog, the PacketParser entity namespaces, the System namespaces including System.Xml.Serialization, ChangeTracking and Newtonsoft.Json. Other files in the project are being brought in line in the same way, so the relation-level rename has to be consistent across callers such as `FRMTafsil_Main`.

Beyond a clean build, a test should pin the behaviour at each of the four levels. Choosing a detail account must write the GUID to the matching `TafsilGuidN`. The value read back afterwards must be the one the item actually stored. Focus must land on the matching `DGCodeTafsilN` column. A test should also check that the group-relation lookup returns the same relations for a given tafsil group as before. Two guard paths must still return early: the view-access check on `Hesab_See`, and the warning for automatic voucher lines.